The local flag in HandleValueChanged is named doBaseAction, but setting it to true actually stops the base handler from running. That inverted name invites someone to "fix" the logic the wrong way. I want the name to match what it does, with no change in behaviour.

Right now HandleValueChanged declares doBaseAction as false and sets it to true only when the presenter is a ConfigPresenter and the changed property is its CatalogIDProp. It calls base.HandleValueChanged only when the flag is false. So the flag means "skip the base handler", which is the opposite of what its name says. The comment above it already describes the real intent: catalog ID changes are held back and every other change goes through. Renaming the flag to skipBaseAction makes the name, the comment and the negated check agree. I prefer that to flipping the flag's meaning and its initial value, because flipping touches the control flow and could bring in a slip for no gain.

The other cases stay exactly as they are. A presenter that is not a ConfigPresenter, or a null cast, still reaches the base handler. Other files around here get similar misleading-name cleanups, such as handlers named after ExpansionAdvancedSettingsWindow and converter variables, but none of them affect this method. A test should check two things: a CatalogIDProp change on a ConfigPresenter does not invoke the base handler, and any other property change does.